When I pick a different record in the Solnorix detail view, the map keeps showing the previous record's location. It only moves if the record's position changes later. The same happens in the Gator and Sbox views. Selecting a record should redraw the map and the zoom text for that record right away.

Today _SolnorixVM_DataChanged only moves the GMapPositionChanged subscription from the old record data to the new one. That stops a stale record from driving the map. Nothing redraws the map when the record itself changes, so InitLocation runs only on Loaded or when the current record raises a position change. The view model and the map's DataContext stay the same, so no DataContext change helps either. The fix is to call InitLocation at the end of the handler. The handler is raised from FillDetails on a worker task, while the map and the zoom text belong to the UI thread, so the call goes through Dispatcher.Invoke.

Edge case: the view may not be loaded yet, or may be left over from another kind. In that case the map is either missing or not this view's, so I guard with IsLoaded and leave the drawing to Loaded. The Gator and Sbox views need the same call. The Solnorix and Sbox view models currently don't raise RecordDataChanged when DataModel is set, so their setters must raise it with the old and new values. A test should check that switching records redraws the map once, on the UI thread, and that an unloaded view does nothing.